In the copy app's grouped broker executions list, group headers end up in the wrong place. The comparer that orders headers, items and footers compares a header against items and footers in reverse, while every other comparison sorts ascending by broker execution id. A header therefore sorts after larger-id items and footers instead of before them. I want every pairing in this comparer to follow the same ascending order, so each header appears in a consistent position and the list renders predictably.

The comparer `BrokerViewModelItemsComparer` has overloads for each pair of row kinds. The overload that takes an `ItemsGroupHeaderViewModel` and an `IBrokerItemViewModel` returns `itemId.CompareTo(groupId)`. Its doc comment even describes this as reversed: a header with id 5 ranks after item 7 but before item 3. The header-versus-footer overload also compares `yId` to `xId`. So does the overload whose second argument's `Key.BrokerExecution` supplies the id, which is probably footer against header. The overload that takes the header as its second argument, probably item against header, returns `groupId.CompareTo(itemId)`, which mirrors the reversal. The comment says the rest of the comparer is ascending, so headers are the odd one out and end up placed against the natural order.

The fix is to make these four comparisons ascending: header against item becomes `groupId.CompareTo(itemId)`, its mirror becomes `itemId.CompareTo(groupId)`, and both header/footer overloads become `xId.CompareTo(yId)`. I flip each overload together with its mirror. Flipping only one side, or negating at a call site, would break the rule that Compare(a, b) is the negation of Compare(b, a), and a sort given inconsistent answers can place rows arbitrarily. I also rewrite the doc comments so they describe ascending order.

Some edge cases stay as they are. Equal ids still compare as 0, so how a header ties with its own item depends on whatever else breaks ties, and that still needs a look. A footer with no `BrokerExecutions` uses -1, so after the change a header with a non-negative id now ranks after such a footer rather than before it. Tests should check four things: header 5 against item 7 gives -1, header 5 against item 3 gives 1, header 5 against footer 8 gives -1, and each mirrored overload returns the opposite sign.